When a Box object is rolled back or has its name reverted, the rename and delete operations act on the wrong file. The object message names the object by its path, but its storage metadata still carries the ids of the original file. So the operation targets the original instead of the file that now has that name in the object's folder. Rename and delete should act on the file of that name in the object's folder when one exists, and on the metadata's file otherwise. Without this, rollback and revert-name leave storage wrong.

Today `Rename` and `Delete` in the Box object operations service pass `information.ObjectId` straight to `requestsFactory.Update` and `requestsFactory.Delete`. That id comes from the object's storage metadata. For a rollback or a name revert, the metadata still holds the original file's id while the object message's `Name` and `Path` describe a different file. That file sits in the same folder. So we rename or delete the original when the file at that name was meant. The storage message is also turned into a `BoxStorageMessage` with a direct cast before `WithAccount`. That throws when the incoming `StorageMessage` is not already that concrete type. The object information builder is moving to `BoxStorageMessage.From(storage, account)` for this reason, and I want the service to build the storage message the same way.

The fix I prefer is to resolve the id right before the call, with a small helper that uses the user client we already create. It deserializes the `BoxObjectStorageMetadata` from `objectMessage.ObjectStorageMetadata` and takes its `ParentId`. It then pages through that folder's items using `boxRequestsFactory.CreateBoxItemsRequests().GetFolderItems`, and returns the id of the first item whose `Type` is "file" and whose `Name` equals `objectMessage.Name`. I could instead change how the metadata is written upstream so it carries the new id. But the metadata is shared with other flows, and the builder already locates objects by path. Asking Box at operation time keeps the fix local and works for messages already in flight. For an ordinary rename or delete, the file of that name in the parent folder should be the object itself, so the lookup should not change the outcome. It does cost one folder listing per call.

Edge cases: if the metadata has no `ParentId`, or it does not parse, I return the original `objectId` without a listing. If no page holds a match, I also fall back to `objectId`, so behaviour matches today's. Folders can span many pages, so I stop at the first page that matches rather than loading all of them. Names are compared exactly and folders are skipped, so a subfolder with the same name is never picked. Cancellation has to flow into the listing.

The constructor needs `IBoxRequestsFactory` injected. The DI registration should probably resolve it already, since the builder now takes it too, but that still needs a look. The OneDrive service needs the same path-based id resolution for its rename and delete. A test should run a revert-name and a delete through the remediation job against a faked Box HTTP handler. The metadata should point at one file id, and the folder should hold a different file with the message's name. The test then asserts that the request goes to the folder file's id. It should also cover the fallback to the metadata id when there is no `ParentId` or no match.